The move-freight child forms fill and style their DataGridViews with bare integer indexes such as Cells[0], Cells[3] and Columns[0]. Page numbers are bare literals too. Nobody reading the code can tell which column holds the trailer, the status or the bill difference. If a column is reordered or inserted, values quietly land in the wrong cells. The finish-location grid and the bill summary grid in this form should address columns by meaningful names. That makes the code readable and keeps it safe when the layout changes. What the user sees in both grids must stay exactly the same.

In this form, two places write into grids by raw position. The finish-location loop fills dgLocation for each data row. It puts LOCATIONDISPLAY in cell 0, TRAILERNUMBER in cell 1, BILSTATUS in cell 2 and HANDLINGUNITS in cell 3, and adds cell 3 to TotalHandlingUnits through Convert.ToInt32. After the loop it right-aligns column 3 and centres column 0. The bill summary routine clears dgBill and adds three rows. Column 0 holds the row label ("HU", "Wgt", "Wgt HU"), column 1 the bill value, column 2 the move value and column 3 the difference. Column 3 in rows 0 and 1 is then coloured Lime when its value is "0" and Yellow otherwise, and column 0 is left-aligned.

The indexes are magic numbers, and the same numbers mean different things in different grids. In dgLocation, 3 is handling units; in dgBill, 3 is the difference. The related forms do the same: dgBill.Rows[0].Cells[3] is read back to build the count mismatch message, dgEquipment uses 1 and 2 for quantity and id, and page numbers 3, 4 and 5 are passed around as literals. I want one shared enum, GridColumn, that names these positions, and every site casts to int. The related forms already reference members such as Diff, Bill, Move, EquipmentQty, PickUpPage and DropPage, so this file has to use the same vocabulary. Otherwise the read side in the other form and the write side here could drift apart.

I could look cells up by column Name string instead (Cells["colDiff"]). That would survive reordering even without an enum. But it relies on designer column names that I would need to check for every grid, and a typo fails only at runtime. A single enum keeps the int indexing the grids already use, costs nothing, and matches what the sibling forms are switching to. Its weakness is that the enum values must equal the real column positions. So I will set FinishLocation=0, FinishTrailer=1, FinishSts=2, FinishHU=3, and Type=0, Bill=1, Move=2, Diff=3. Because one enum carries several grids' meanings, members will share numeric values. That is acceptable as long as no code switches on the enum or prints it by name.

This must be a pure rename with no behaviour change. The null-coalescing defaults stay: an empty string for text and "0" for handling units. The Convert.ToInt32 on the handling-units cell still throws if the trimmed text is not numeric, and I am not changing that here. The diff colouring still compares the value's ToString() to "0". For the weight row, that value is a subtraction result, so whether it prints as "0" depends on ExtractnumericfromString's return type. That is existing behaviour and I leave it alone. Row indexes 0, 1 and 2 in dgBill stay literal, because they are rows, not columns.

Other places need the same treatment: the close-move check that reads dgBill's Diff, Bill and Move cells, the equipment add and subtract handlers, and the drop-assign grid. The page literals passed to EnableRightPanel and compared against PageCount should also become named values. I should search the project for any remaining Cells[n] or Columns[n] on these grids so that none is left half-converted. I also need to confirm where GridColumn is declared and that it is visible in this namespace.

A test should pin down the output of both grids for a fixed input table. It should check the dgLocation cell contents and alignment, and the total handling units. For dgBill it should check the three row labels, the values, and a Lime difference cell for a zero unit difference versus a Yellow one for a non-zero difference. It should also check that the count mismatch message still quotes the correct bill and move numbers.